When the display refuses a rotation, the mouse pointer mode still switches to the requested orientation. The screen stays as it was while the pointer behaves as if rotated. The pointer mode should change only when the display change succeeds, both for automatic tilt and menu rotation.

Right now both places that rotate the screen call ChangeDisplaySettings and then call MouseWrapper.SetPointerMode(mouseVal) without looking at iResult. The existing comment even says the pointer mode is applied whatever ChangeDisplaySettings returned. getOrientation sets mouseVal for the requested orientation, so after a refused change the pointer mode matches an orientation the screen never took. I want to guard each SetPointerMode call on iResult == DISP_CHANGE_SUCCESSFUL and rewrite the comment to match. I could move the call after the existing failure branch, but I don't know what that branch does, so a plain guard next to the call is the smallest change. It also keeps both call sites the same.

The tests should cover both paths. Refuse portrait through DISPLAY_ORIENTATIONS, then trigger a tilt tick and a menu click. The display should stay unchanged, and the pointer mode file should still hold the earlier value, "0" in landscape and "1" after a portrait rotation.